The shared field and table managers now expose their helpers under new names: field definitions come from `FieldManager.GetFieldInfo`, and lookup tables are loaded through `TableManager.LoadLocalizedTable` or, when a fifth argument is passed, `TableManager.LoadTableByCommand`. This rotation-assets detail class still calls `CreateField` and `LoadData`, so it no longer lines up with the framework and needs to move to the new calls.

Its behaviour must stay exactly as it is:
- the same fields, with the same types and flags, in the same order;
- the same excluded key column;
- the same lookup tables, loaded under the same conditions as today.

Today this class builds its `FieldCollection` in `LoadFields` by calling `GARRERIAMain.FieldManager.CreateField` once per column, passing the table name, the column name, a `DbType` and a boolean flag. There are twenty-two such columns. `Employee_Key` is the only one with the flag set to false. `LoadFields` then sets `ExcludedFieldList` to the key column. `LoadOtherDm` fills two lookup tables, `HRM_Rotation_Types_DL` and `v_HR_Purchase_ByEmployee`, through `TableManager.LoadData`, and only when `DataSet.Tables.IndexOf` reports that the table is missing. The rotation-types call there carries an extra fifth argument, "Dummy_LookUp". The method that follows loads both tables again with no guard, and it passes only four arguments for the rotation types. Its own comment already points out both differences.

The need is consistency with the framework API. The other business classes are moving to `GetFieldInfo` and `LoadLocalizedTable` in the same way, so this file has to follow. If it doesn't, it either stops compiling or keeps leaning on entry points the framework is retiring, depending on whether the old names still exist; that still needs a look. The argument lists are identical between the old and new calls. That tells me this is a rename of call targets, not a change to what the calls mean.

The one real decision is how to map `LoadData`. It appears with two shapes, so I split it by arity instead of forcing everything onto a single replacement. The five-argument call carries a command argument ("Dummy_LookUp"), so it goes to `LoadTableByCommand`. Every four-argument call goes to `LoadLocalizedTable`. That covers the purchase-by-employee load in `LoadOtherDm` and both loads in the unconditional method. Collapsing everything onto `LoadLocalizedTable` would drop the extra argument and quietly change what the guarded rotation-types load does. For the fields, every `CreateField` becomes `GetFieldInfo` with identical arguments.

A few edge cases need care:
- The `IndexOf` guards must stay exactly where they are, so repeated `LoadOtherDm` calls on a shared `DataSet` still don't reload the tables.
- The second method must keep reloading unconditionally.
- Its comment about the missing extra argument must stay true, which it does because the rotation-types call there stays at four arguments.
- Field order, types and the nullable flags (`Employee_Key` false, the rest true) must not shift.
- `ExcludedFieldList` stays as "Hr_Rotation_Assets_Details_Key", so the key column is still kept out of written columns.
- The odd trailing whitespace after the `rptypdesc` line is harmless and can stay.

Beyond this file, the sibling classes need the same treatment: the econtract class, the project-organization class (whose `CreateTable` call also moves to `LoadLocalizedTable`) and the large group-field class. It is also worth searching the solution for any remaining `CreateField`, `LoadData` or `CreateTable` callers. I should also confirm that the new `FieldManager` and `TableManager` methods take parameters in the same order and with the same meaning as the old ones. I'm relying on that, and it is probably true given how mechanical the rest of the migration is.

A test should pin down that, after `LoadFields`, `FieldCollection` holds the same twenty-two entries with the same names, `DbType`s and flags, in order, and that `ExcludedFieldList` is unchanged. It should check that `LoadOtherDm` leaves both lookup tables in the `DataSet` and that a second call does not reload them. It should also check that the unconditional method replaces their contents. A simple row-count or marker-row check around a second call would catch an accidental loss of the guard.